The terminal registry features (import/export of the terminal ledger, command execution records, stopping tasks, time sync) and the desktop console shortcut sync can't be used in the API host because their services aren't available through dependency injection. Make them resolvable so these endpoints and features work.

Today the service registration extension wires the Renlelin host pieces: discovery, device control, SIP registrar, and PlatformNetworkService. After that come persistence, JWT validation and log export, and finally the background hosted service. Nothing registers the terminal registry repository, the terminal control service, the device client or the record-related repositories. Nothing registers the desktop console shortcut sync either. Anything that depends on these would fail to resolve at startup or on first request.

I'll keep the terminal registry wiring in its own AddTerminalRegistryServices extension rather than growing this method further. The main point there is that TerminalRecordRepository is one singleton. The command execution, audit log and audio asset interfaces all forward to that same instance instead of each getting their own copy. I'll call it just before the hosted service registration. I'll register IDesktopConsoleShortcutSync as a plain singleton next to the host-derived services. Its constructor dependencies still need checking to confirm they resolve. A test should build the provider and resolve each interface. It should also assert that the three record interfaces return the same object.